When a SKU is edited, two kinds of changes are silently lost. Newly added kit components never get persisted. Removing category values from a SKU is also ignored unless some new value is added at the same time. Both edits should be saved, so that the stored components and category values match what the user submitted. Right now the data stays stale with no error shown.

In the component update, I compute `listComponentesAdd` as the incoming `componentes` minus `skuEmp.Componentes`, then call `c.ApplyChanges` on each. The comment already admits that `c` is not saved again afterward, so those additions only exist in the context and are thrown away. The fix is a `c.SaveChanges()` right after that loop, ahead of the `toDelete` handling. Saving there keeps the additions from depending on whether anything is deleted. I'll check that the deletion branch does its own save, and that saving twice in one context causes no trouble with tracked entities.

In `SaveNewSKUVCat`, the rewrite is guarded only by "some incoming value isn't in `skuChangeVCat.Valores`". A pure removal never passes that guard. I'll extend the guard with the reverse check: any stored value whose `IDValorCategoria` is not in `idvalores`. I won't drop the guard entirely, because it avoids a needless clear-and-re-add when the lists are equal. The clear-then-add body already makes the link table match the input, so only the condition changes. The summary comment needs updating to match. Tests should cover three cases: adding a component without deleting any persists it, removing one category value with no additions persists the removal, and unchanged values cause no rewrite.